Two test classes each define a private tap helper. SceneInputTests takes screen coordinates, and the actor/battle tests take a screen Vector3. The bodies are identical: feed the mouse position, press button 0, step the engine, release, step again. When the simulated tap changes, both copies have to be kept in sync. Tests should instead use one shared way to tap a screen point, next to the other test-host helpers.

Today SceneInputTests has a static Tap(float x, float y). The actor/battle test class has a static Tap(Vector3 screen) that does the same thing. Each one feeds the mouse position and presses mouse button 0. It steps the engine by 0.05 seconds, releases the button, and steps another 0.05 seconds. So the press lasts one frame and the release lands on the next frame. The two differ only in their parameter shape. I want one public static Tap(float x, float y) on GameHost, beside Run and RunUntilServed, because that class already holds the shared frame-driving helpers for tests.

I'm choosing two floats over a Vector3 overload. SceneInputTests already passes literal coordinates, and the battle test can just pass screen.x and screen.y. That keeps a single signature and avoids an extra overload. The Vector3's z component was never used, so passing only x and y loses nothing. I'll delete both private helpers and point every call site at GameHost.Tap: the button/escape test, the three link taps, and the two taps on the foe's projected point. Behaviour must stay exactly the same, with the same step lengths and the same press/release order. The existing assertions should then pass without change: the recorded OpenURL log, the touched and ground Lua values, and the blocked tap returning nils.